Entities set to Half or Quarter animator efficiency stop animating. Those modes disable the Animator, but nothing steps it at the reduced rate, so the entity freezes. Separately, swapping animator overrides more than once replaces the remembered base controller with the previous override, which corrupts the parameter cache and makes restoring the base wrong. Both paths should keep working.

OnUpdate currently only calls UpdateBlendTimers, so an Animator disabled for Half or Quarter efficiency is never advanced. I'll step it manually here. I compare the time since lastAnimatorUpdateTime, using GameManager.CurrentTime, against GetAnimatorDelayTime for the current efficiency. Once that much time has passed, I call animator.Update with the full elapsed time and reset the timestamp. Passing the real elapsed time, not the fixed delay, keeps playback speed correct even when frames overshoot. I limit this to Half and Quarter, not everything that isn't Full, because only those two disable the Animator. A subclass may keep ShouldUpdateAnimator true for an Animator that runs itself, and manual updates there would double-step it. I still need to check that lastAnimatorUpdateTime is set sensibly when the efficiency changes, so the first step isn't one huge delta.

In the override setter, baseRuntimeController is overwritten with whatever controller is active at swap time. A second swap therefore records the first override as the base. I'll capture it only when HasAnimatorOverride is false, so the parameter cache stays keyed by the true base. Tests should cover two consecutive override swaps keeping the original base. They should also cover a Quarter-efficiency entity whose animation time advances by roughly the elapsed time after the delay.